When an existing identifier (market;rank;rank type) is opened in the dialog, the settings come back wrong or missing. A rank that is not a number, or one the rank control cannot yet accept, makes loading stop partway through. The dialog then shows an empty or wrong rank type list and a default rank. The rank type picked also follows the separate rank type setting rather than the one stored in the identifier. Reopening a saved identifier should restore all of its parts, or sensible values.

Right now the loading code splits m_idParams.Identifier.Value on ";" and handles each part as it comes. For the rank it calls Convert.ToDecimal and assigns the result straight to numRank.Value, before PopulateRankTypesList runs. Per the comment I'm adding, that list is what sets numRank's Maximum. So a stored rank above the control's current limit probably throws, and so does a non-numeric rank. The catch only logs the error, which means PopulateRankTypesList is skipped and the dialog opens half set up. There is a second problem. Inside PopulateRankTypesList, the selection check ignores the selectedRankType it receives. It looks only at m_idParams.RankType, and only when that is a literal, so the rank type parsed from the identifier is selected only when it matches that setting.

My plan is to keep the rank part as text while parsing. I call PopulateRankTypesList(selectedRankType) first, then apply the rank once Minimum and Maximum are in place. I parse it with decimal.TryParse so that a non-numeric value is simply skipped instead of aborting the load. I clamp it between numRank.Minimum and numRank.Maximum because the control would reject anything outside that range. Clamping keeps the user's intent better than dropping the value. In the list code I match against the selectedRankType parameter, still case-insensitively, and an empty one selects nothing. The try/catch stays for other failures, but its comment about non-numeric ranks no longer holds, so I drop it.

Tests should cover three cases. First, an identifier whose rank is within range only after the list sets Maximum. Second, a rank that is out of range, which should be clamped, and one that is non-numeric, which should leave the rank untouched while the rank type is still selected. Third, the rank type is chosen from the identifier regardless of m_idParams.RankType.